In TimerManager, the turn countdown shown in textTimer is computed into a field called `temp`, which says nothing about what it holds. The field should get a name that says it is the seconds remaining in the turn. That makes the countdown logic easier to read and maintain. Behaviour must not change.

The `temp` field holds 20 minus the integer cast of ringTimer. It is clamped to zero when it goes negative, because the inline comment notes it sometimes shows as -1. The result is then written into textTimer.text. So it is the number of whole seconds left in the turn, and `secondsLeft` says that directly. I'm keeping it as a field and not turning it into a local. It might be read somewhere else in the class, and a pure rename keeps the behaviour identical without my having to confirm that. It is private by default, so no other file can depend on the name.

The inline comment mentions `temp` by name, so it needs the new name too. The clamp and the `< 0` check stay exactly as they are. No test should change. If one exists for the displayed text, it should still show 0 rather than -1 once ringTimer passes 20.